The surface, system and cosmos views each have their own keys: arrows to move or pick a target, 'o' to go out a level, 'g' to travel to a body and 'i' to go in. Nothing checks that these keys still work across a whole play session, including the view changes and the arrival of a transmission. Key handling in each view should keep working. A test should drive a real session through all three views so that a broken key fails the build.

I want one end-to-end scenario built from the existing test helpers: PlayNewCosmos, Player.Press and FramesUntil. Location 2 is the surface view. There, LeftArrow should lower bodyPosX by one. Pressing 'o' leads to location 1, the system view. There, DownArrow should set targetEntity to 1, 'g' should eventually make bodyAvailable true, and 'i' should bring us back to location 2 on "Space Dock 1". Two more 'o' presses should reach location 0, the cosmos view. An arrow toward a linked system should change inSystem at once and leave petroop at 4. Then 'i' should enter that system and inSystem should stay the same.

Several points need care. Views change through a staged transition, so after each view change I wait until transitionStage is 0 and the location is right. Otherwise the key lands mid-transition and the test becomes flaky. The neighbour system comes from the first of n, s, e and w that is greater than -1, and the arrow is picked to match. That way the test does not depend on how the cosmos map happens to be laid out. I set cosmosClock to 9 and wait for a transmission before leaving the surface. This checks that the 'o' and 'i' presses still work once a transmission is pending, which is the state most likely to swallow input.

The test should pin down the state each key changes, not only whether the view changed: bodyPosX, targetEntity, the current entity's name, inSystem and petroop. I am inferring that petroop's value of 4 is the cost of one jump from the start, so I still need to confirm what it starts at. The input handling changes elsewhere are probably what this scenario guards.